Opening the tools form that loads saved preferences can fail while restoring the equity, derivatives and integrated ticker dropdowns. When the saved ticker preference is not a usable list position, the form should not error. It should quietly select the first entry, so users can still open and use their preferences.

For each of cboEquityTicker, cboDerivativesTicker and cboIntegratedTicker, the loading code first runs a primary branch whose condition sits above this section. If that branch does not apply, an else-if runs when the combo has no selection (SelectedIndex < 0) and holds more than one item. That else-if sets SelectedIndex to Convert.ToInt32 of the stored EquityTicker, DerivativesTicker or IntegratedTicker value from drOtherPreferencesDetail. The stored value is probably not an index at all, maybe a ticker name or an empty string. In that case Convert.ToInt32 throws. Even a numeric value can fall outside the item range, and then the SelectedIndex setter throws.

I could guard the conversion with int.TryParse and a range check. But the primary branch already appears to be the real attempt to match the saved preference, and this branch is only a second guess about the column's format. So I'll drop the else-if in all three places and let these cases fall through to the existing else, which sets SelectedIndex to 0. The three blocks need the same edit.

A test should load preferences with a non-numeric value and with an out-of-range value for each ticker column. It should check that each combo ends at index 0 and that no exception is raised.